When a user who stopped on the "Before you start" interstitial page logs out and someone else signs in, the next user should land on the first menu page, "Welcome home". For them the interstitial page should behave as an ordinary page, so going back from it returns to home. Today a previous session's state carries over to the next user.

The existing test signs in ben, who gets /m/welcome "Before you start" and never requests /m/home. Nothing covers what happens when a second user signs in on the same phone afterward. From the app code, several things probably carry over. MainPage keeps _handlingInterstitialWebPage set, so SelectFirstEntry is skipped. A new MainPage subscribes to LoginStateChanged and TimedOut, and a new MainMenuPage to LoginStateChanged, against IC.MC, so the page it replaces still receives those messages too. InitMenu appends to _menuUrls without clearing it. The web view holds that list as its top-level URLs, so after a second login the positions drift. HistoryChanged also gets attached again each time the page is prepared.

The app fixes belong with those pages. This file only extends the test. After ben, it opens the menu, taps Log out, confirms with Yes, and signs in as anna with tulip42. It asserts she sees /m/home "Welcome home". It then follows a link to /m/welcome and checks that back returns to "Welcome home", which shows the interstitial is not treated as a top-level page for her.